The compiler warns that several message objects in MonsterEnergy are assigned to locals that are never read: on damage, on energy added, on game over, and on entering or leaving the danger zone. These warnings clutter the build output and hide real problems. I want these warnings gone without changing which messages are sent or when they are sent.

In MonsterEnergy, each notification works by constructing a message, such as MonsterEnergyUpdateMessage, GameOverMessage or MonsterInDangerMessage, and binding it to a local (m or updateMessage) that nothing reads afterward. Constructing the message is what matters. The constructor probably registers or dispatches the message itself, because the code never touches the variable again. The unused locals are the only source of the warnings. Each one lives inside its own method or if-block, so nothing else depends on the names.

The simplest fix is to keep each constructor call as a plain expression statement and drop the binding. In C#, object creation is a valid statement on its own, so the constructor still runs with the same arguments: currentPercentage for the energy update, true or false for the danger state. I'd rather not suppress the warning with a pragma or invent a dummy use, because both keep the noise and obscure that the side effect is the point. One thing to confirm is that no later code in these blocks reads m or updateMessage. The lines around each call show nothing like that. There is no behavior change, so a check only needs to show that each event still fires once per trigger and that the build is free of the unused-variable warnings for this class.